The map panel test is harder to read and maintain than it should be. Its scene description spells out the same button components again and again, one line at a time. Several assertions check cosmetic details rather than the map's behaviour. The rating-prompt test also skips the popup: it calls a method on the panel directly instead of pressing the prompt's buttons the way a player would.

I want a shorter, easier-to-scan scene definition that builds the same hierarchy. I want assertions limited to behaviour, and a rating-prompt test that answers the prompt through its on-screen buttons.

The test builds its map from a text scene description. `MapScene` is a long concatenation of one-line strings. Back, Continue and Reward each repeat `+BoxCollider` and `+UIButtonEventDispatcher`. D1 and D2 repeat the same pair plus a `UISprite` and a `UIImageButton`. A sizable part of the file's length comes from this block, and it hides the parts that differ: the `MapPanel` wiring, the PVP node with its hidden sprite and inactive arrow, and the `Stages` table at pos -220,160 with 5 columns of 110.

I'll pull the repeated tap-target pair into one shared string fragment. The scene then becomes a few dense lines that concatenate it after each button name. That means reordering components on D1 and D2 so the shared pair comes last, after `UISprite` and `UIImageButton`. It should not matter, because `UIImageButton` only references its own node through `target=@D1`. Still, component order can affect initialisation, so I should confirm nothing in those components depends on the collider being added first. The long `MapPanel` attribute line also gets split across two literals. I must keep the spacing exact so the parser still sees separate `key=value` tokens.

I'll also trim assertions that pin presentation rather than behaviour:
- the `[00FFFF]PVP Arena` image text on the unlock popup
- the PVP sprite being enabled
- the gray colour on a locked stage's label
- `UnlockNotificationDungeon` reaching 2 in the dungeon-purchase test

The behavioural checks around them stay: the popup's sprite name and banner, the PVP arrow, the notification counter reaching 1 in the PVP case, locked stages having their collider disabled, and the New label's position. Those still prove that unlocking and locking work, without tying the test to colour codes or a second counter value.

The rating-prompt theory is the substantive part. Today it keeps a `MapPanel` reference and calls `PressRatingPopup` with a `PopupResponse`, which bypasses the `MessagePopup` entirely. A broken button wiring on the prompt would go unnoticed. I'll instead pass the child path of the button to press, "Win/OK" or "Win/No", and click it with `Click(Part(prompt.gameObject, answer))`. The nullable answer becomes a nullable string, and null still means no prompt is expected.

The existing data maps across like this:
- Confirm becomes "Win/OK", still expecting the market URL and a chance of 0.
- Cancel becomes "Win/No" at chance 1, expecting 0.5.
- The Close case becomes "Win/No" at chance 0.4, expecting 0.

So the popup's close path is no longer exercised separately. The third row now pins what "Later" does when the chance is already low. I need to verify that pressing No at 0.4 really drops the chance to 0 in the profile manager's logic; otherwise that row's expectation has to change. The no-prompt case at stage 3 stays as before, with a chance of 1 and no URL. Since the map object is no longer needed there, `OpenMap(1)` is called for its side effect only.

The checks that matter afterwards:
- the compacted scene still loads and every existing behavioural assertion still passes, which shows the hierarchy is equivalent
- each rating row produces its expected `RatingPopupPercentage` and `Application.lastOpenedURL` through a real button press
- the "Later" label check on "Win/No/L" still holds, confirming the clicked button is the one the player sees